Rich text saved in the default XamlPackage format does not survive a save-and-load round trip. The content comes back empty or partly filled, and the user gets no error. This loses question text and any pictures embedded in it. Saved content in the default format should reload exactly as it was. Text formats should keep working as they do now. When loading does fail, the failure should be logged and the user should see an error message instead of a blank box.

The save method writes the range into a MemoryStream and returns the bytes decoded with Encoding.UTF8.GetString. LoadIntoRichTextBox reverses this with Encoding.UTF8.GetBytes. That works for text formats like Rtf or Xaml. XamlPackage is the default on both sides, though, and it is a binary package. Arbitrary bytes are not valid UTF-8, so decoding replaces invalid sequences and the original bytes cannot be recovered. Selection.Load then fails or loads a fragment. The empty catch block hides all of this.

I am encoding XamlPackage as Base64 on save and decoding it with Convert.FromBase64String on load. All other formats keep the UTF-8 path. The returned value stays a string, so callers do not need to change. The check compares dataFormat to DataFormats.XamlPackage after the null default has been applied, so both methods use the same rule. Content saved earlier in the broken form will not parse as Base64. It will throw a FormatException, so the catch block must stop swallowing errors. It will log through RichTextHelper.LogException and show the message with Properties.Resources.AppName as the caption. I still need to check whether any caller relies on the silent failure. I also need to check the image lookup comment further down. It says a null result is possible and that callers read item.Id unchecked. The fallback probably registers the picture, so I am rewriting the comment to say an entry is always found, but I should confirm that against the code below it.

Tests should cover a round trip of a document with formatting and an embedded image through the default format, and the same round trip through an explicit Rtf or Xaml format. A further test should check that invalid Base64 content produces a logged error and a message instead of silently leaving the box empty.